The promo-code tests fill the safe's input field by writing to its text directly, not as a player would type it. That skips whatever the game does with real input. These tests should enter codes through the host's typed commands, the same way other player input is driven.

In these two promo tests, the code is placed by assigning SafeField().text before tapping SafeManger.TryReward. That writes straight to the component and bypasses the path a player's input takes. The other suites are moving to drive input through the host's command line: sliders, drags, touches and text fields all go through a Command helper that forwards to Host.Commands.Do. So I'll replace the direct assignments with Command("set field Free Cats") and Command("set field nope"). The field is still read back through SafeField().text for the "(=u.u=)" assertion, because reading state is fine. Only the writes need to look like player input.

The codes used here are plain words, and "Free Cats" contains a space. I should check that the "set field" command takes the rest of the line as the value rather than the first word only. If it doesn't, the request assertion expecting reward=freecats would fail. Probably it does, since the name-change test sets an empty value the same way. Beyond that, the expectations should stay exactly as they are: one request to /api/claimV2/ with the device uuid and reward=freecats, and the error text after a 404.